When the view for a new context can't be built, Push still pauses the current top view and leaves the new context on the stack. The UI ends up frozen and out of step. A failed push should leave the stack and the top view untouched.

Right now Push first peeks the current context and pauses its view. Then it pushes nextContext, and only after that asks UIManager.GetSingleUI for the new view. If building that view fails, probably by throwing, the old view is already paused. The stack also holds a context with no view behind it, so a later Pop would work on the wrong entry. Catching the failure and undoing the pause and the push would be clumsy.

Instead I build the view first, before anything else changes, and update the summary comment to say so. I can't see how GetSingleUI fails. If it returns null rather than throwing, this reordering does not help, and that still needs a look. A test should push a context whose view can't be built and check two things: Peek still returns the old context, and the old view is not paused. Normal pushes, like the lab and deploy views in the UI tests, should behave as before.